Several menus misbehave when taps come in quick succession or when windows are stacked. A second tap while a popup is closing, such as the achievement popup's Collect, a tutorial's tap target, or a level-start button, can run the close callback again. The inventory window opened over another window draws its header, coin and bank button on the wrong side of the window. Tutorial text that is replaced mid-tutorial ends up in the wrong place. Each menu's callback should fire exactly once, stacked windows should layer correctly, and replaced tutorial text should keep its position.

Right now some of the menu tests record callbacks in a bool, so they cannot tell one call from two. AchievmentGotMenu's close path scales the window down and clears instance, but its objects stay clickable while it shrinks. A second tap on Collect during that shrink can therefore reach the button again. I switch the achievement test to an int counter, tap Collect and then tap again just above it, and assert the count is exactly 1. The level-start test gets the same kind of second tap, and I expect calls to still hold only "onAny". On the menu side, the plan is to make every object non-clickable when the shrink or fade starts, so stray taps land on the backdrop. I prefer this to a guard flag in each callback because it covers every button in the window at once. TutorialMenu.Destroy needs the same treatment.

InventoryMenu builds its header, coin icon and bank button at a base layer minus deltaLayer, while the window pieces around them use plus deltaLayer. With deltaLayer at 0 nobody notices. Once the menu is stacked, those pieces move the opposite way from the window. The nested bank offset has the same sign error, 10f - deltaLayer. The test opens InventoryMenu with a deltaLayer of 5 and asserts that the "Boosters" text's layer is greater than the window image's layer. For that I need a small Scene.Text helper that looks up a single GUIText by its string. The test also opens BankMenu with its own layer argument of 10 to cover that path.

TutorialMenu keeps objects, sizes and positions as parallel lists, and Scale walks them by index. SetText removes and adds textHolder and textText in objects only. After UpdateTutorial, the lists are out of step, so Scale applies the wrong size and position to the new text. The fix is to remove and add entries in all three lists together, then apply the current scale to the fresh text. The test calls UpdateTutorial with textY 12 and checks that "Tap it now" sits above y = 10. It also taps the target twice and expects "tap" once, followed by "tap2".

There is one further assertion I want. Shortly after the tap at (-3.9, -5.3), the Bank image should be square. It probably gets scaled during an animation, and I want to catch any case where its two axes drift apart. Which code drives that scaling still needs a look before I lean on it.

A few edge cases matter here. The tap coordinates for the second taps must fall inside the same buttons, otherwise the test would pass trivially. The existing checks that "25" stays visible until the shrink ends, and then disappears, must keep holding.